The log retention period of 30 days is written out twice: once when the app opens its log at startup, and again when AppServices.Open builds a fallback log. If one copy is edited and the other is not, the two paths keep logs for different lengths of time. There should be a single value.

Right now App passes retentionDays: 30 when it constructs _log with the session header. AppServices.Open also passes retentionDays: 30 when no log is supplied and it has to make its own. Nothing ties these two literals together. I want one named value, AppLog.DefaultRetentionDays, kept on AppLog, because that is the class that owns retention. Both call sites then refer to it, and the default sits next to the code that uses it. I considered a default parameter value on the constructor, but the explicit named argument reads more clearly at each call site, so I'm keeping it.

The constant has to equal 30 so behaviour does not change. I should check for other places that construct AppLog with a literal. The nearby renames in the import and cleaner code are unrelated tidying. A test could assert that AppLog.DefaultRetentionDays is 30 and that a log created by AppServices.Open without an argument uses it.